The related accounting company lookup preview view model can't be given the request it should preview when it is built, so it has no lookup context at creation. Callers need to create it with the relevant company request and get correct preview data right away.

Right now RelatedAccountingCompanyLookupPreviewViewModel, a BaseScrollCollection of BaseScrollItem<RelatedAccountingCompanyLookupWrapper>, has a private field _relatedAccountingCompany of type RelatedAccountingCompanyRequest. No constructor of this class sets that field, so it stays null unless something else in the class assigns it later. I haven't traced what reads the field. If it feeds the loading of scroll items, the preview probably has no request to work from, or fails at that point.

I'll add a public constructor that takes a RelatedAccountingCompanyRequest and stores it in _relatedAccountingCompany. I'm not adding a settable property, because the request should be tied to the instance from creation. Since this constructor replaces the implicit parameterless one, every existing "new" call and any DI or factory registration has to be updated to pass the request. That is the other change needed. I need to decide whether a null request should be rejected. A test should build the view model with a given request and check that the loaded preview items come from it.